The diagnostic report reads the files in the roaming Fenlario\Direct folder, and the database files sit there too. The database server keeps those files open, so the report trips over them. The database files should live apart from what the report reads.

At startup, CreateGeneralSettingsAccess points |DataDirectory| at the roaming application data folder and creates Fenlario\Direct. The database and the report's files share that one folder. While the database server runs it holds the database files open, so a report that reads everything in Fenlario\Direct hits files it cannot read. I would rather not teach the report to skip database files by name. A Database subfolder keeps the two concerns apart, and the report probably needs no change, assuming it reads only the top-level files. That assumption still needs a look.

Directory.CreateDirectory makes every missing parent, so creating Fenlario\Direct\Database still creates Fenlario\Direct, and it must still run before the first context opens. The connection string that names the database file under |DataDirectory| has to point at the new subfolder; I need to find where it is set. An install that already has a database in the old location also needs checking. A test should confirm that the Database folder exists after setup and that the report completes while a context is open.